A date filter using "less than" currently matches records from the chosen day itself. For example, "< 2007/10/05" includes times on October 5th. "Less than" should exclude the whole chosen day, while "less than or equal" should still include it.

Right now GetDateByOperator handles LessThan exactly like LessThanOrEqual: it adds 23:59:59 to the supplied date. That turns "< 2007/10/05" into "< 2007/10/05 23:59:59", so almost every time on the 5th gets through. That is wrong for a strict comparison. The fix is to anchor the date at the start of the day. I'm using date.Date instead of just leaving the date unchanged, because the input might carry a time component. Truncating makes the result midnight either way. The LessThanOrEqual branch keeps adding 23:59:59, and the other operators keep the date as they get it. The summary remarks and the inline example comment also need updating so they match the new behaviour.

Tests should check three things. First, "< day" rejects a record at 00:00:00 of that day and one later on that day. Second, it accepts 23:59:59 of the previous day. Third, "<= day" still includes a record at 23:59:59 of the chosen day.